The test helper that builds the expected AES ciphertext takes a flag that picks encryption or decryption, but every caller passes true, so the decrypt branch never runs. The flag only adds noise and suggests the helper is also used to check decryption, which it is not. The helper should only encrypt, and the tests should keep asserting the same results.

The static helper Aes builds an AES-256-CBC transform with a zero IV and zero padding. The key is the password's Windows-1252 bytes copied into a 32-byte array. A boolean salaa then picks CreateEncryptor or CreateDecryptor. Both call sites pass true. The encryption test compares Aes(Alkuperainen, true) against the file that Salaa_dll writes. DecryptsToTheGivenSize uses the same call to produce the ciphertext it feeds back in. So the decryptor path is dead code, and the parameter wrongly implies the helper serves as a decryption oracle. The decryption test only needs the helper to produce input. It checks the product's decrypt output some other way.

I'll drop the parameter, keep the helper's single job, and have it call aes.CreateEncryptor().TransformFinalBlock directly, with no intermediate ICryptoTransform variable. I'm keeping the helper rather than inlining it at each site, because it holds the key-padding detail in one place next to its comment. The key setup, IV, padding and mode stay as they are. That means the expected bytes don't change, and both tests still pin down byte-exact ciphertext plus the 1312 return code and the sized decryption. The only edits beyond the helper are the two call sites. I should probably search the rest of the project for any other caller of Aes before removing the argument.